The main screen is being reorganised, and this screen no longer builds. It relies on the old `zalnemex` namespace and on a condition-item type nested inside the main form. It should read its date-range and department selections from a shared condition-item type, so both screens stay independent and keep filtering correctly.

This screen builds its SQL arguments from its own combo boxes. When `_bolIncludeSinryoDate` is set, it adds `$target_sinryo_date1` and `$target_sinryo_date2` from the From/To date combos. When the department combo's text is not "全診療科", it adds `$sinryoka_code`. Each value comes from casting `SelectedItem` to `MainForm.ConditionsItem` and reading `Condition`. It also imports `zalnemex`. Now that the main form is being rewritten in the ScoreContactReport namespace, that nesting and that import are the coupling that breaks. I also don't want a sub screen reaching into the main form's internals.

I could keep the type nested and only fix the qualifier. Treating `ConditionsItem` as a standalone type in the same namespace is cleaner, and then the `zalnemex` using can go. The "全診療科" text check does not change. Any other references to `MainForm.ConditionsItem` elsewhere probably need the same update, and the type's definition has to move out of the form. A test should check that the chosen items' `Condition` values reach the date and department parameters, and that `$sinryoka_code` is omitted when "全診療科" is selected.